The view model wrapping the work-and-rest record does not expose the entity's crew errors. Views cannot bind to that list, and edits to it do not mark the record dirty. The list should be readable and settable through the view model, with dirty tracking and change notification like the other fields.

The view model around the work-and-rest record wraps an Entity and forwards its fields through properties. Each such property returns the entity value, or the default when Entity is null. Its setter writes through, calls AddConditionalIsDirty when the value really differs, and raises a property-changed notification. The entity carries a CrewErrors list, probably added alongside, but the view model has no matching property. Bindings therefore cannot reach it, and assigning it would bypass dirty tracking. I'll add a CrewErrors pass-through that follows the same shape the sibling view models are getting for their new fields, rather than exposing Entity directly, so the dirty and notify behaviour stays uniform.

The comparison uses object.Equals, so it is reference equality for a List. Assigning the same list instance does not mark the record dirty, and mutating the list in place never goes through the setter at all. That matches the other properties. With a null Entity, the getter returns null and the setter does nothing. A test should pin down that assigning a different list updates the entity and sets dirty, that re-assigning the same instance does not set dirty but still raises the property-changed notification, and that a null Entity is tolerated.